Client IDs that contain a backslash do not work on the fund withdrawal pages. Searching for such a client shows the wrong requests, for example those of a client without the backslash, and cancelling such a request does not take effect. Separately, the cancellation page sends the ODIN fund intimation even when the cancellation itself did not go through, such as when the request is no longer pending. Client values should match exactly as entered, and the intimation should go out only for a request that was actually cancelled.

Today the data access code builds MariaDB statements by pasting client IDs, group IDs, transaction reference numbers and statuses into string literals. The only escaping doubles single quotes, through EscapeSql or an inline Replace. MariaDB also treats the backslash as an escape character inside literals, so a client ID such as A\1 probably reaches the stored procedure as something else, likely A1. That would explain why a search returns another client's rows and why a cancel by client and reference matches nothing. I could also escape backslashes, but the right escaping depends on the server's SQL mode. Passing the values as parameters removes the question. So DataFetcher's ExecuteDataSet and ExecuteQuery take an optional params array that binds to @p0, @p1 and so on. Existing callers keep compiling, and I convert the call sites one by one, including the product lookup, clsPGFundAllocation and the cancellation page's allocation and periodicity queries. Numeric arguments stay concatenated. The other places that still call EscapeSql need a look.

On the cancellation page, the ODIN intimation block checks only PG_ODIN_FUNDINTIMATION_ALLOWED. It ignores whether UpdateWithdrawalRequestStatus succeeded on either branch. I track an isCancelled flag on both the SendToManager branch and the 7/8 branch, and the intimation fires only when it is set.

The tests should pin down four things. First, a search for a backslashed client returns that client's request and not the look-alike's. Second, a backslashed request can be cancelled and ends in status C. Third, a request whose status changes to A after the grid loads, but before Cancel is clicked, produces no TransactionRefNo for it in the services log. Fourth, a normal successful cancellation still sends the intimation, so the new guard does not suppress it entirely.